The Avalonia UI has no keyboard shortcuts for zooming. Users should be able to reset zoom with Ctrl+0, zoom in with Ctrl+Plus and zoom out with Ctrl+Minus, like in other desktop apps, instead of only having mouse or menu controls.

GetPlasticShortcut is the central place where key gestures live: refresh is F5, delete is Delete, rename is F2, and search goes through the Ctrl helper with Key.F. Zoom has no entries yet, so any view that wants zoom shortcuts would have to build its own gestures and could drift from the rest. I plan to add reset, in and out gestures built from Ctrl with Key.D0, Key.OemPlus and Key.OemMinus. I'll write them as read-only properties rather than methods like the existing entries, since they return a fresh gesture on each access anyway. The Ctrl helper probably maps to Cmd on macOS, which is worth checking.

The numpad keys (Add, Subtract, NumPad0) are not covered. OemPlus usually needs Shift on US layouts, so the handler side should probably also accept Ctrl+= without Shift. The zoomable views still need key bindings wired to these gestures. A test should pin down that each gesture compares equal to the expected key and modifier.